The voxel world wraps in x and z, but the shared helpers for that only accept integer block coordinates. Code that works with continuous positions, such as a player or animal location held as a float vector, has no way to fold a point back into the world or to measure the short way round to another point. Callers end up wrapping by hand or using plain distances that break across the seam. Float-position versions of the wrap, closest-copy and distance helpers are wanted.

The class already has integer versions of Wrap and WrappedDelta. Wrap folds a value into 0..size and returns it unchanged when size is zero or negative. There is also a straight-line Euclidean distance that returns a float. None of this covers System.Numerics.Vector3 positions, and those are what continuous world code, and probably the new grid and Vector2 helpers elsewhere, work with. I add float overloads of Wrap and WrappedDelta. Then on top of them I build GetWrappedWorldPosition, ClosestWrappedLocation, WrappedDistance and WrappedDistanceSq, plus WrappedVoxelSize as a plain alias of VoxelSize.

I keep Wrap as a double modulo, ((v % size) + size) % size, so negative inputs land in range; C#'s % on floats keeps the sign of the dividend. The guard for size <= 0 stays as it is, so an unset world leaves coordinates alone. WrappedDelta returns the signed offset to the nearest copy. At exactly half the world size it does not subtract, so ties go to the positive side. ClosestWrappedLocation shifts only x and z and takes Y straight from the target. Its result can lie outside the world, which the doc comment says. The distance functions go through that closest copy, so they stay consistent with it. I also keep a squared form so callers can skip the square root.

Tests should cover a point with a small negative x, which wraps to near the world size. They should check that two points on opposite sides of the seam come out a short distance apart, and that the half-size tie case resolves one fixed way. They should also confirm that the results stay symmetric in distance.